Running out of fuel shows the fail page, but the ride does not truly end. The level is not marked failed, the ride controls stay on screen, and if the bike still rolls over the finish line the player gets coins and the level-complete page. The exit popup's go-to-menu button also does not take the player back to the main menu. Back-button handlers left over from the menu's pages can also survive into the ride, where pressing back hits pages that are already gone. All of these should behave like a proper fail or exit.

Today the empty-tank path only activates the fail page. OpenLevelfailpage is called every frame while the tank is empty and shows the page if it is hidden, but it never sets GameController.islevelfailed_kk and never hides the controls, as a crash does. So a bike that keeps rolling can still reach the finish and be paid. The fix belongs there: it sets the failed flag and calls RBike.obj.HideControls() when the bike exists. I extend the fuel test to pin this down. After the fail page shows, the flag is true and the controls camera clone is gone. Crossing the finish then leaves coins at 0 and no LevelComplete page.

For back navigation, BackNavController's Awake already resets the page trail for each scene. The static backfunctionEvent is not reset, though, so handlers whose pages were destroyed with the old scene stay subscribed. In Unity those would throw before back reaches the newest page. Clearing the event in Awake follows the trail reset and is simpler than making every page unsubscribe itself. I check it through reflection on the private static field: every invocation target must still be a live Object. I run that check right after StartLevel(1) and again after returning to the menu.

Ingameexit's GotoMenu resets timeScale and totalFails but never loads a scene. I make it load MainMenu. The back test then presses back, opens the exit popup, calls GotoMenu, waits for MainMenu, and asserts timeScale is 1 and that no stale handler remains.